The grid-filter test drives its modal dialogs with its own hand-written timer loop. That loop holds a queue of typed tuples, finds the topmost dialog, reads private controls by reflection, clicks buttons and enforces a 60-second timeout. It is long, hard to read, and has to be copied into every other test that answers dialogs. I want this test to state its steps briefly, naming for each one the dialog, the field, the text to type and the button to press, and to rely on the shared dialog-answering behaviour. It must still check that every step ran and that the columns settings file is restored.

Right now the test queues six Tuple<Type, string, string, string> steps. It starts a 200 ms WinForms Timer and, on each tick, takes the last visible open form other than _form. If 60 seconds have passed, it closes that form. Otherwise, when the form's type matches the head of the queue, it dequeues the step, reads the named private field by reflection, sets its Text and clicks the named button through BeginInvoke. The btnFilter click that opens the first modal dialog sits inside a try whose finally writes ColumnsSettings.xml back. At the end, Assert.Empty(steps) confirms every step was used.

Almost none of that is about filters. The loop is generic dialog-answering plumbing with no connection to the grid filter, so I want to express it through small helpers in the test class. Answering takes the action that opens the dialogs plus a list of steps and returns how many steps were left unanswered. On pairs a dialog name with what to do to it. ControlOf fetches a private control, and Click presses a named button. Since this is the only file I'm touching, I need to confirm these helpers exist in the test class, or add them there. They must keep the old behaviour: act only on the topmost non-main visible form, defer the click so the handler doesn't re-enter the modal loop, and close a stuck dialog after the timeout rather than hang the run.

To keep the six steps short, I'll write a local lambda, type(dialog, field, text, button), that calls On with an action which sets ControlOf(d, field).Text and then calls Click(d, button). Steps then name the dialog by string, such as "GridFilterEditorDialog", instead of typeof. That means the helper matches on the type name, which I should keep in mind if two dialogs ever share a name. I considered keeping the queue and only extracting the tick body. That would still leave the timer, stopwatch and queue in every test, so having Answering own all of it is the better split.

The tricky case is the blank description. Clicking btnOK with an empty txtDescription leaves RenameDataFilterDialog open, and the next step targets the same dialog type. So the helper has to advance one step per action and not apply two steps in a single tick. Otherwise "Busy" would be typed before the first click has been processed. The order of save, rename and final OK must also be preserved exactly.

The test should still pin down that all steps were consumed, now through Assert.Equal(0, left). left is declared before the try and assigned inside it so that the assertion after the finally can read it, while the finally restores the columns file whether or not Answering throws. The assertions that follow stay as they are: the grid's ActiveFilterString equals "[logonCount] > 20", and the expected rows are alice, dave, grace and ivan.